Saved timestamps, such as the daily video-reward reset time in the no-more-hearts window, are written and read back in the device's current culture format. When the phone's language changes, for example to German, the stored dates no longer parse. Resets and timers break or throw. Stored times should read back the same regardless of the language setting.

In UINoMoreHearts, the daily video-reward check reads "LastRecoveryVideoRewardTime" with DateTime.Parse(lastTime) and, on a day change, writes Util.Now().ToString(). Both calls use the current culture. A value saved under one locale, such as en-US "12/17/2026 ...", fails to parse or parses with day and month swapped once the locale becomes de-DE. I could switch to a round-trip format like "o", but existing saves were probably written with culture-default strings. Passing CultureInfo.InvariantCulture to both Parse and ToString keeps one fixed format, so the same code reads and writes it. Saves made on an en-US device use the same month/day/year order and should still parse, though en-US writes a 12-hour clock with AM/PM where the invariant format writes 24-hour time. Saves from other locales may still need a look.

The same pattern appears in HudManager, HeartManager, AdjustManager, BuildingManager and CastleMissionManager, so all of them need the same treatment. A test should run the reward flow inside Player.WithGermanDates. It should check that a stored time is read back to the same value without throwing, and that the counter resets only when the date really changes.